In the QSO/ADIF mapper, some confirmation services have no ADIF received-date field, but the service field record forces one. The reference grouping also reads its key as Item1/Item2, which is hard to follow. Both should model the data honestly and read clearly.

The ServiceFields record declares RcvdDate as a non-nullable string, while SentVia and RcvdVia are already nullable. For a service whose ADIF definition has no received-date field, that type forces a placeholder value. Making RcvdDate a nullable string matches the real data. It also matches the existing optional via fields. The nullable annotations will then make the compiler flag any place that uses RcvdDate without a null check. Those uses still need a look, and each should skip the field when it is null, not write an empty tag. A test should export and import a confirmation for such a service and check that no received-date field shows up.

In the reference export loop, the grouping key is the tuple (x.Program, x.IsMine). C# infers the element names, so grp.Key.Program and grp.Key.IsMine already work. Reading Item1 and Item2 hides which element is which. Switching to the named members changes no behaviour, so the existing reference export tests should still pass.